The player controller scripts wrap every Instantiate of a prefab (bullets, score popups) in a redundant conversion to GameObject, written as `as GameObject` in some places and `(GameObject)` in others. This is noisy and inconsistent. The spawn code should read cleanly and uniformly, with no change in behaviour.

In the firing branch of Challenge_DimController, the bullet is spawned from bullettoright or bullettoleft at bulletpos, depending on direction. The result passes through `as GameObject` before being stored and then destroyed after 2 seconds. Sibling scripts do the same thing with a hard `(GameObject)` cast. Unity's generic Instantiate returns the same type as the original it is given. If bullettoright and bullettoleft are declared as GameObject fields, which is probably the case, the call already yields a GameObject and the conversion does nothing. I still need to confirm those field types, because a field typed as Object would make the plain assignment fail to compile.

The fix is to drop the conversion and assign the result directly. I am not switching to `var`, because keeping the explicit GameObject type makes the intent obvious. The same cleanup goes into Fire_Script, L3Dim, Dim and L2Dim so the codebase reads consistently. Nothing changes at runtime, so the check is that the project compiles and that bullets still spawn and despawn on both facings.